The InStorageFrm tests stop at booking vouchers. Most of the form's other functions have no coverage at all: loading purchase plans, importing and exporting Excel, cancelling vouchers, the print report, querying booked receipts, and the dictionary, unit, type and supplier dialogs reached from the form and its sub-dialogs. They should be exercised end to end for both the western and Chinese medicine tabs, so that regressions in data handling and in nested dialogs show up in the test run. The tests must also be able to drive file open and save dialogs, and dialogs opened from inside other dialogs.

Right now `Ui.Answer` takes one `Func<Form, bool>` that both decides whether a form is the one it wants and acts on it. Every helper repeats that check-and-return pattern: `OnDialog`, `NewVoucher`, `AnswerMessage`, `Login`, and the cancel-login answer. This works when one dialog opens and closes. The flows I want to cover now nest dialogs. `InStorageEdit` and `InStorageOrder` open `BaseInfoFrm`, and the query form opens a save dialog. An answer's body runs inside the dialog's own message loop. If matching and acting are one call, the dispatcher can't tell a match from the work that follows it. So I split the API into a `Predicate<Form>` match and an `Action<Form>` act. I also keep a set of forms already answered, trimmed each pass to the modal forms still open. That way a parent dialog whose act is still running is probably not handed a second answer while its child is up.

In this file, `OnDialog` becomes a one-liner over the new signature, and `NewVoucher` reuses `OnDialog<InStorageOrder>` instead of writing its own type check. Elsewhere, `AnswerMessage` matches `MessageBoxForm` by exact name rather than a substring. I also need a helper that fills the path into the file dialog's editable combo box and presses Save or Open. Export, import and the query's export all depend on it.

Each new test then pins down one behaviour. Loading plans runs `btnLoadInPlan_Click` twice, answering two message boxes each time. Only supplier 01's two barcodes should land in `InStorage`, with no duplicates, and only 黄连 on the Chinese tab. Import builds real .xls files with NPOI. The checks are that category XFL2 maps to type "02", a blank category falls back to "000000", and ChsCode is derived as "AMXL". A workbook with unrelated headers must produce the "该入库文件无效，导入失败！" message. The Chinese import must map the origin to ProductionAreaCode "01". Export reads the file back. It expects three rows, a header plus two lines, with amounts 25 and 5.

Cancelling is the subtle one. The open voucher and its lines disappear, and the form falls back to the booked voucher showing "共1张". A second cancel on the booked voucher must be refused with text containing "无法取消单据" and leave one voucher in place. On the Chinese tab, cancelling clears both tables.

The report test prints the preview's document into a `PreviewPrintController` and then closes the preview. Sixty lines at 2 × 1.25 should total 150 over at least two pages. One Chinese history line should give 4.5 on a single page. The query test searches "AMXL" and expects only the current-year row, count 10, not the year-old one. It also expects `Completed` to report 100 last, and an exported sheet whose first data row is 阿莫西林.

The base-data test is where the nesting matters most. `AddBaseInfo` is registered inside the `InStorageEdit` and `InStorageOrder` acts, and afterwards the combo boxes should contain the new unit, type and supplier. The dictionary entry should get code '000003'. `BaseInfoFrm`'s SelectionChanged handler calls `.ToString()` on the Name cell, which probably throws when a row has a null Name, for example right after a refresh or while a row is being added. Switching it to `Convert.ToString` keeps the dialog usable under test. I still need to check that no other handler there makes the same assumption.